The payment percent history on a vendor service product descriptor should only grow. Today, replacing, removing or clearing entries in the percent collection rewrites the stored percent data, so saved history can be overwritten or wiped. Only additions should be saved back.

The nested PaymentPercentCollection calls Store() from InsertItem, SetItem, RemoveItem and ClearItems. Store() writes the collection back to PaymentPercentsData so the descriptor is saved with it. As a result, any clear or removal also rewrites the stored data, not just new entries. The current percent is read from the history, with PaymentWholePercentLegacy as the fallback. So the history is probably meant to be append-only. A Clear is most likely to come from code that rebuilds or reloads the collection. If that happens, the persisted percents get emptied without anyone intending it.

I am keeping Store() in InsertItem and dropping the SetItem, RemoveItem and ClearItems overrides entirely. Keeping them with an empty body would add nothing. After this, removing or replacing items only changes the in-memory collection until the next insert writes it out. That is a side effect worth noting. The class comment also has to change so it says only added percents are written back. A test should check three things. Clearing or removing items leaves PaymentPercentsData unchanged. Adding a percent still updates it. The current percent still falls back to the legacy value when there is no entry. I still need to look at the callers of SetItem and RemoveItem.